Loading the code signing trust description needs one parser with one failure contract. A broken or hostile description, a missing field, a bad certificate or a format newer than the running build should all surface as a single "malformed description" error, instead of whichever JSON or crypto exception happens to escape. Callers can then refuse the description cleanly and never act on half-read trust data.

The class already reads a description from an assembly, with a local Certificate function that fetches bytes through ReadResource using CertificatePrefix. It also has ReadPublisher, which reads any version below the current one with the format 1 member set. What is missing is the shared step that turns the manifest bytes into a CodeSigningTrust. I want a private static Parse(manifest, readCertificate). Taking the certificate reader as a delegate keeps the resource lookup out of the parser, so other sources and tests can supply their own. I still need to check how the assembly loader gets wired to it.

Parse checks the root against _rootMembers through RefuseUnknownMembers. It reads formatVersion and refuses anything above CurrentFormatVersion. It treats an absent publishers array as empty, then reads roots and intermediates through ReadCertificates. JsonDocument throws JsonException on malformed JSON. GetProperty on a missing key throws KeyNotFoundException. Wrong value kinds give InvalidOperationException, number conversion can give FormatException, and bad certificate bytes give CryptographicException. I catch exactly those and wrap them in InvalidDataException with the original as the inner exception. An InvalidDataException thrown inside passes through untouched. Tests should cover:
- malformed JSON
- a missing formatVersion
- an unknown root member
- a newer version
- no publishers
- an unreadable certificate